Editing an HTML-formatted text box through the toolbar's Edit button corrupts the text. The body cut taken from the editor's result starts and ends in the wrong place. The edit should leave the body content, such as "Dobrý <b>den</b>", exactly as it was.

The text coming back from the editor probably wraps the content in an HTML document. The code finds "<body" and, only when its index is greater than 0, starts the cut at the first "/>" after it. That is wrong in several ways. A normal body tag ends with ">", not "/>". The search then lands on some later self-closing tag, or returns -1. A body tag at position 0 is skipped entirely. At the other end, i_end_end is the index of "</body>". Because the fallback is text.Length - 1, the end index looks inclusive, so the cut probably keeps the "<" of the closing tag.

I will accept i_start >= 0 and start just after the first ">" that follows "<body". That also covers body tags with attributes. If no ">" follows, IndexOf gives -1, plus one gives 0, and the cut falls back to the start of the text. When "</body>" is found, I will step the end back by one. The no-closing-tag and empty-text paths stay as they are. The test should click btnEdit on a box holding inline markup and assert the text is unchanged.